When queries are run from the SQL window, the audit log records them with an empty USUARIO, so the Log list can't show who ran what. Entries written without an explicit user should carry the signed-in user's code. Existing callers that pass a user should keep theirs.

Inside `Registrar`, after `StrDB.Conectar` succeeds, the row gets the machine name, cut to 50 characters for MAQUINA. The user is whatever the caller supplies, probably through a `Usuario` parameter. The SQL window's runs apparently supply none, so USUARIO is written blank. `__Log` only knows its `StrDB` and table, not who is signed in. I'm adding a `Usuario` property to `__Log`, defaulting to "". `Registrar` falls back to `Me.Usuario` only when the incoming value is empty, so explicit callers don't change. I prefer this to threading the user through every call site, including `__WPantalla_EjecutarSql`.

`__Conexion.Log` fills the property from `_identificacion.Usuario.Codigo` on every access, not just at creation, so a later sign-in is still picked up. When `_identificacion` is Nothing the property stays "" and behaviour is as today. A test should run a query through the SQL window's Mostrar, open its Log, and expect the newest row to read SQL, MostrarGrid and ADMIN.